The ribbon's wizard buttons on the main window have their permission decided on the main window's own system object, where no rule names them, so they come out refused to every operator. Each wizard should be decided on the object it works on (person, visitor, door, controller…) instead.

Right now `GetCommandState` narrows whatever the bindings answer by calling `ApplyPermission(SystemObjectCode, command.CommandCode, state)`. That always uses the presenter's own system object. That is fine for most commands. The main view, however, hosts wizards whose rights belong to other objects: creating a person is granted on `AccessUserPerson`, a controller on `AccessController`, and so on. The main window's object therefore never matches the wizards' rules.

I could override `GetCommandState` in `MainViewPresenter` with its own lookup table. The binding, though, is already where a presenter declares a command. So I'll let the binding carry an optional system object code and have the base presenter prefer it, falling back to `SystemObjectCode` when no binding names one. Ordinary commands keep their current behaviour, and the existing three-argument `AddBinding` keeps working by passing no object.

The main view then pairs each wizard command with its object. The show-object commands get no object code.

The lookup matches on `CommandCode` and takes the first binding that has a value, so a command bound twice should name the same object.

A test should log in Admin and an operator with a single View right, then check the wizards:
- Without a licence, the wizards are refused to both operators.
- Under a full licence, they are open to Admin alone.